GameManager has redundant casts. Its calls to Instantiate on prefabs loaded with the generic Resources.Load<GameObject> end with "as GameObject", which adds nothing. This affects the ad object and the two places that spawn the next level. The casts are noise and can trigger IDE/compiler warnings, so they should go. Runtime behaviour must stay exactly the same.

Resources.Load<GameObject> already returns a GameObject. The generic Instantiate<T> overload then returns the same type, so the trailing "as GameObject" on the ad instance and on the two level instantiations is a no-op cast. It only clutters the code and probably draws a redundant-cast warning. Removing it changes nothing at runtime. If Resources.Load returns null because a prefab such as "Prefabs/Lv " plus the level number is missing, Instantiate still throws as it did before. The "as" never guarded against that, because it sits on the result of Instantiate, not on the load. The null case itself is out of scope here.

I'm keeping this strictly cosmetic. The naming logic stays untouched: ad.name = "ad", and level.name built without the space so that the Find on the next call still matches. So do the LevelPick.lvv increment and the PlayerPrefs write. No other file needs to change. There is nothing new to test. Checking that the ad object and the next level still spawn with their expected names is enough.